When an exporter fails after its transaction has committed, for example during SaveAs, during Close, or in the later file handling, the catch block rolls back an already-committed transaction or closes an already-closed document. That throws a fresh exception, so the intended null return never happens. Failures should clean up correctly and return null.

Right now the try block commits the transaction, saves the target document to a temp path, closes it, and then keeps going with the ids check and the file handling. The catch block always calls transaction.RollBack() and targetDocument.Close(false). If anything throws after Commit, RollBack runs on a committed transaction. If anything throws after Close, Close runs on a closed document. The Revit API probably throws in both cases. That new exception leaves the catch and hides the original failure, so the method no longer returns null.

I'll record progress in two local booleans, one set right after Commit and one right after Close. The catch will roll back only if the transaction never committed, and close only if the document is still open. The alternative is checking the transaction's status and the document's validity in the catch, but that depends on API state I'd have to confirm. Explicit flags are simpler and easy to read.

The sibling exporter that copies system types has the same structure and needs the same fix.

Tests should force a failure at each stage: before Commit (rollback and close both run), after Commit but before Close (only close runs), and after Close (neither runs). In every case the method should return null rather than throw.